Our JSON writer escapes too much when it writes strings and object keys. Non-ASCII text such as accented names or other scripts comes out as \uXXXX sequences, and so do characters like <, > and &. Saved data and server payloads should keep that text readable and unchanged, while staying valid JSON.

Today the Write method of JsonObject uses JsonSerializer.Serialize with default options for two things: the String case and each dictionary key in the Object case. The default encoder in System.Text.Json is conservative. It escapes everything outside Basic Latin and also HTML-sensitive characters, so the output is bloated and hard to read, even though a parser reads it back the same. I want minimal escaping only. The fix is a single static JsonSerializerOptions with JavaScriptEncoder.UnsafeRelaxedJsonEscaping, passed at both call sites so keys and values stay consistent. Building one shared instance avoids creating options on every call, which the serializer does not like. It needs the System.Text.Encodings.Web using.

Quotes, backslashes and control characters must still be escaped. The relaxed encoder does that, so the output stays valid JSON. Numbers are still written with "R" and invariant culture, and the other kinds are not affected. A test should write a string and a key containing non-ASCII text and a character like <, then assert the literal output and a round trip through parsing.